The image helpers build output paths by gluing the folder and file name together with a hard-coded backslash. On systems whose separator is "/", thumbnails and resized images land at the wrong path. They should be written beside the original image on any platform.

Today GenerateThumb joins Path.GetDirectoryName(ImagePath) and GetThumImageName with a literal "\\". ResizeImage builds its working folder as the directory name plus @"\" before appending a random file name. On a Unix-style filesystem a backslash is an ordinary character, so the path becomes one odd file name in the parent folder instead of a file inside the image's own folder. The new tests create images under Path.GetTempPath() and check that the thumbnail sits next to the original and that the resize leaves exactly one file behind, so they would fail there.

The smallest fix is to use Path.DirectorySeparatorChar in both places and keep the concatenation as it is. I could switch to Path.Combine, but the separator alone is enough. I also leave the File.Copy behaviour alone: a second thumbnail call for the same image still throws. The tests should pin down that the thumbnail appears beside the original and that after a resize only the one image file remains in its folder.